Several window and graph tests each carry their own copy of the setup that gives a signed-in user without a settings file default user settings. The copies have drifted apart, for example in which exception they catch. I want one shared way to prepare those settings, so every test starts the same way the frame does.

In this basket test, the table's default columns read UserSettings. So before building a BasketWindow, the test checks whether UserSettings.FileName is null. If it is, the test tries UserSettings.Load on a random temp path and falls back to UserSettings.SetDefaults(null) on any Exception. The relation search test has the same block, and it also loads icons through UIIconProvider. The graph executor setup catches only SettingsException and passes the file to SetDefaults. The copies differ, which is the trouble.

I'll move this into one helper on the signed-in test fixture, SignedIn.LoadWindowSettings, and call it everywhere. I'm not patching each copy separately because a fix would then have to land in every copy again. This test doesn't sign in to a server, so I'll check that the helper doesn't need a session and that it still skips the load when a file is already set. After the move, the System and Config usings are no longer needed here. The test should still pin down that the loaded pool takes one new entity out of two.